Text layouts that are marked as one-off, not kept in the cache, leak native memory. When such a layout is handed out for measuring or drawing, it gets an extra COM reference it never needs. After a one-off buffer is drawn, its layout is never disposed. Memory should stay bounded over long sessions.

Today the layout-lending path always calls Marshal.AddRef on buf.Layout.NativePointer. The comment explains why: the cache keeps owning the layout, and the caller drops its copy with ReleaseReference. That holds for cached buffers. For a buffer with RemoveAfterUse set, though, no cache entry will ever release the second reference, so the native layout is never freed. The drawing path has a related gap. After RenderBuffer it only sets IsInUse to false. A one-off buffer therefore stays alive with its layout.

My fix is to skip the AddRef when RemoveAfterUse is set. Ownership then passes straight to the caller, and the caller's release frees the layout. In the drawing path, once IsInUse is cleared, I call DisposeTextBuffer on buffers that have RemoveAfterUse set and a non-null Layout. The null guard covers a buffer whose layout was never built. The sibling renderer classes follow the same pattern and need the matching edit. A test should check that the refcount reaches zero for both one-off paths, and that cached layouts still survive a caller's release.